The course fetch from LiveSync goes through a dedicated live-sync handler and sends camelCase query parameters (apiKey, apiSecret, perPage). Other live-sync fetches are moving to the school's LiveSync API URL with snake_case parameters (api_key, api_secret, per_list). Course syncing should fetch pages the same way, so all LiveSync requests behave alike against the same endpoint conventions.

Right now the courses page loop builds an anonymous object with apiKey, apiSecret, page and perPage set to 1000. It passes that to _liveSyncHandler.GetCoursesAsync inside Task.Run and blocks on .Result, using only Item1. The student, grade and property fetches are switching to ApiExtensions.Get<T> against Session.SchoolLiveSyncApiUrl with a Constants route and snake_case keys. Courses should do the same. I'll call ApiExtensions.Get<LiveCourses> with Constants.API_LIVE_SYNC_COURSES and rename the keys to api_key, api_secret, page and per_list, keeping the page size at 1000. Going through the handler would just leave a second code path with the old parameter names.

The Task.Run(...).Result.Item1 pattern stays so the UI-context deadlock avoidance is unchanged. A null or unparsable result still leaves startPage where it is, so the same page is retried and that pass still counts toward pages. The `using static AdmissionsPlus.Helpers.General` line probably becomes unneeded, and removing it needs a compile check. It's also worth checking whether _liveSyncHandler is still used anywhere. A test should confirm that the request URL carries the snake_case keys and per_list=1000, and that a failed page is requested again.